For valve model 25, the trim control dropdown on this screen is not filled from the item's trim characteristic, unlike when a saved item is opened. Users need the same trim choices in both cases, including when the characteristic is "C3/Other" and the custom value should be used.

Right now the model 25 block after the branch chain sets the unit and trim size labels but never binds cboTrimControl. The load path for a saved item does build the list: it takes objActuator.PopTrimChar(), swaps in the row's objAttributes.CustomTrimChar value when the characteristic is "C3/Other", and passes that to objActuator.CreateTable with "(Cage Throttling)". So this screen only shows a proper trim list for items that came in through the load path. I'll copy that exact rule into the model 25 block rather than write a second variant, so both paths stay in step. I'll also update the comment to say the trim list is set here.

The load path also saves G_bIsConfigurationChanged before its BindComboBox and restores it afterwards, because binding the list was treated as no real change. Once this block builds the same list, I plan to drop that save and restore, though I still need to check why it was needed and that a saved item does not now open flagged as changed. Tests should cover a plain characteristic, "C3/Other" using the custom value, and the changed flag after opening a saved model 25 item.